The base query for the DY sheet listing is wrapped in a string.Format call that gets no arguments, so it does no formatting and only adds noise. Clean it up so the SQL reads as a plain literal, with identical results.

Right now the query starts as a verbatim SQL literal that is passed through string.Format with no arguments. The text has no placeholders, so the call adds nothing. It also carries a small risk: if someone later puts a brace in the SQL, string.Format will throw. The fix is to assign the literal directly. I considered switching to interpolation or a StringBuilder, but nothing is substituted at this point. The optional date range is added later, only when both beginTime and endTime are non-empty, and that part stays as it is.

The resulting string is exactly the same. It keeps the join on t_bd_branch_info and the filters on trans_no 'DY', approve_flag = 1 and a future valid_date. The same redundant wrapping appears in another query builder, and I am cleaning that one up too. A test should check that the listing returns the same rows with both dates, with one date and with neither.